Several sales flows have no tests: issuing a credit note against a whole invoice, reprinting pending invoices at another point of sale (including an electronic one that must get its number and CAE from the tax authority), and detecting a card coupon that was already used. These flows touch stock, the ledger, delivery orders and numbering, so a regression is costly. Separately, the stored electronic-invoice request text uses the machine's decimal separator, so under a Spanish locale it reads "1210,00" rather than "1210.00". The request record should be the same on every machine, and these flows should be covered by tests.

The sales test class already covers persisting a sale and its delivery order, with a `Venta` helper and `Unidad` stock units. It has nothing that builds a credit note, though. The doc comment I want to write says how the form does it: `FrmFacturaCliente(factura, conciliado)` loads the invoice, keeps a clone as `FacturaDeNota`, switches the type to "NOTA DE CREDITO", negates every line price and refunds the total to the card. I'll put that sequence into a shared `NotaDeCredito(factura_id)` helper. It fills a `factura` by id, clones it, marks it "U", negates prices and sets one `pago` with `forma_pago_id` 12001 for `v_TotalFactura`. Driving it through `IniciarTrn`, `AnularOrdenesEntregaLineas` and `PersistirNotaCredito(12001)` then exercises the real persistence without a form.

The credit-note test should check every side effect, because reverting a sale touches many tables. It needs a new factura id with type "NOTA DE CREDITO" and a line total of -1452 including IVA. It needs two `cred_deb` rows tied to the original invoice's lines. For each unit, the movements should read EGRESO from depot 12002 and then NC-INGRESO into 12001, and `vendido` should be false again. The ledger entry should be the sale reversed: 12002 in haber for 1452, and 12003 and 12004 in debe for 1200 and 252. The original delivery order should end CERRADA with `anulada` set. Grouping with GROUP_CONCAT in a fixed order keeps each check to one readable string.

For printing, `CargarFacturasAImprimir` over October 2026 should return three pending invoices numbered 0099-00000001 to 3. `ImrimirFacturasActualizarPtoVenta` reads the selection from a DataGridView. I'll host the grid in a shown Form with full-row selection, because selection probably won't behave until the control is created and displayed. I select two rows and move them to point of sale 12004. For an exempt company they should become C 0003-00000001 and 0003-00000002, the ledger `comprobante` for invoice 12001 should follow, and the log should keep `nro_anterior`. Then I move the third row to the electronic point of sale 12003. The stored invoice should carry a 14-character `fe_cae`, and a number built as "0005-" plus `fe_nro` padded to eight digits.

The last assertion there checks `fe_request`, and it exposes the locale bug. The request string is built with `String.Format` and `{5:0.00}` in the current culture. On a machine set to Spanish that writes "1210,00", so the saved record depends on where the invoice was issued. I'll pass `CultureInfo.InvariantCulture` to that `String.Format`. Forcing the thread culture inside the test would only hide the bug, and relaxing the assertion would hide it too. This record is kept for audit, so it should look the same everywhere, and the values sent to the service are plain doubles anyway. The test then pins "DocTipo=80;DocNro=27281200024;ImpTotal=1210.00;ImpNeto=1210.00;ImpIVA=0.00".

The coupon test is small. I persist a sale with `Venta(12002, 90003, …)`. A fresh `ClsFacturaVta` should find that payment with `CuponRepetido(7, 90003)` and return its `factura_id`. The same lot with 90004 should return Nothing. The second case shows the match needs both values to agree and not just the lot, assuming 90003 is the coupon the helper stores, which I'll confirm in `Venta`.

One edge case: the credit-note test commits the sale before building the note. The helper reloads the invoice from the database, so it has to see the persisted ids and lines. The printing test also relies on fixture rows 12001 to 12003 and the points of sale 12003 and 12004. I'll check those fixtures before adding the test.